The Add methods in our data-access classes claim to return the new record's ID, but they don't. The insert runs an identity select, yet callers get back whatever the SQL helper reports for a non-query, such as an affected-row count. Callers need the real new ID to link or redirect to the row they just created.

Right now Add builds an INSERT with ";select @@IDENTITY" tacked on and runs it through pellazo.Toolkit.Data.SQL.ExecuteNonQuery. A non-query call drops result sets, so the identity value never reaches the caller. Add returns whatever the helper reports for the statement instead. The comment above the identity select even admits this. The fix is to run the same batch through the helper's ExecuteScalar and convert the result with Convert.ToInt32. The SQL text and the parameter array stay as they are. I could instead add an output parameter or switch to SCOPE_IDENTITY, but the batch already selects the identity as its single value, so reading it as a scalar is the smallest change. I'll update the comment to match.

Edge case: if the select yields null or DBNull, ToInt32 returns 0 or throws. I need to check how ExecuteScalar handles that. The same pattern runs through many DAL Add methods, so each one should change together. A test should insert a row and assert that Add returns the key of that stored row, not 1.